On the card surpass page, the material count label shows the wrong localized prefix. It uses text meant for something else. It should show the correct label for fragment progress, both while surpassing is still possible and at the star limit. Players currently see a mislabeled counter.

The material level label in `_surpassContent.matLVValue` is built from a localized prefix plus a "have/need" pair. At the star limit the pair is HaveFragment/"MAX", and otherwise it is HaveFragment/NeedFragment. Both branches call `MainUIGeneral.FormatString(5000328)`. That string id is probably a generic or unrelated entry, so the counter reads wrong. The fix is to point both branches at the right entry, 5020036. I'm keeping the `string.Format` suffix and the NeedFragment = 999 fallback as they are, and the zero-fragment bar handling stays unchanged too.

I'll change the id in both branches together so the label doesn't differ between max and non-max states. I still need to check that 5020036 exists in every language table, and whether 5000328 is used elsewhere in this page for a similar label that should move too. A test should check the label text in both states: the max-star case and a normal case with some fragments.